Many comments in this code talk about helpers by short, opaque tokens such as aag, aab, aac, abi, abk, abl, abm, abn, abp, axf, axk and axm. None of these match a method the code calls. A reader trying to follow the ayanamsa shift, the station walk, the degree-crossing search or the day stepping cannot tell which call a comment means without guessing. Every such comment should name the real method it describes, here and in the related panchang and transit code, so the explanations can be trusted and followed. Runtime behaviour must stay exactly the same.

The comments around the transit and station routines are careful and detailed. They say, for example, that a positive OptAyanamsaIndex adds CalcAyanamsa and "aac" and subtracts "aab". They say each pass runs to the next station "abk" reports, and that "abp" writes the crossing day into transitDay. The code beside them calls CalcAyanamsa, CalcNutation, CalcCustomAyanamsa, FindDegreeDay, CalcRetroLag, DegUpNormalize and so on. The short tokens point at nothing a reader can search for. That makes the comments nearly useless exactly where they explain the least obvious parts.

The fix is to replace each token with the name of the method actually invoked at that spot. I read each mapping from the call next to the comment rather than guessing. The ayanamsa line sums CalcAyanamsa and CalcNutation and subtracts CalcCustomAyanamsa, so aac is CalcNutation and aab is CalcCustomAyanamsa. The crossing search calls astronomy.FindDegreeDay, so abp is FindDegreeDay. The start-of-combustion flag comes from CalcCombustionAt, so that is aag. The day advance uses AddDaystoDate, which is abi. The base degree comes from this.ToLocalHours(ref degree), which is axf. In ListStepsWithStations the station comes from CalcRetroLag, which is abl. The summary contrasts it with ListStepsWithStations2, whose station source is CalcRetroLag2, which is abk. The direction comment pairs direction 1 with DegUpNormalize, matching the call under direction == 1, and direction 0 with DegNormalize. ListDirectSteps steps with nextnum2, so axk is nextnum2. The retrograde counterpart steps with nextnum1, which is axm.

I could instead delete the token references and rephrase each comment generically, such as "the helper that finds the crossing day". That throws away the one useful thing the comments were trying to say: which call does the work. Naming the real method keeps the comments short and lets a reader jump straight to the definition. I am also not renaming any methods. The code already uses sensible names, and only the prose is out of step.

The edge cases are about getting each mapping right, not about behaviour. Where one comment names two helpers, both must be swapped, and in the right order. That happens in the ListStepsWithStations summary, the direction comment and the ayanamsa comment. A swapped pair would be worse than the opaque token, because it would mislead. Comments that quote a call with a receiver, such as "d.abi(piday, -1)", should keep the receiver and become d.AddDaystoDate. Possessive and inline uses, such as "aag's flag", need the same care so the sentence still reads.

The same tokens appear in other files and should be cleaned up together, so the vocabulary is consistent across the project. One is the ayanamsa and rashi-table code that uses CalcAyanamsa, CalcNutation and CalcCustomAyanamsa. Another is the month logic around CalcAdhikFlag and CalcAdhikFlagAlt, which were axo and axp. A third is the panchang file header and loop comments: GregorianCalendar for abe, AdjustAfterMidnight for axe, CalcMoonRiseSet for abj, and ToLocalHours and AddDaystoDate again. Other files may carry the same tokens, and I still need to search the project for any that remain.

Since only comments change, there is no runtime behaviour to test. The build should compile with no differences outside comment text. Existing panchang and transit outputs should stay identical. The useful check is a project-wide search for the old tokens inside comments, confirming none remain. For each replaced name, the adjacent or described call should actually be that method.